The start program (FirmwareUpdateStart.exe NAME) can only open screens that need nothing to be built. The AQM PID views, ConstantsPIDAQM, ConstantsPID8860 and ConstantsPID9000, each need a connected release of their instrument, so nothing in the program can show them. The only place they are shown is the tests, and those wire up the release by hand. Users want to run FirmwareUpdateStart.exe NAME ADDRESS to open a PID view against the instrument at that address. The window should show the view's status and errors. If the instrument cannot be reached, the program should end with a clear message that names the address.

Today the screens class finds a screen type by name, creates it with its parameterless constructor, and wraps it in a form. Before creating the control it installs a WindowsFormsSynchronizationContext on the window's thread and turns AutoInstall off. The PID views take a FirmwareRelease in their constructor, so that path cannot build them. The tests get around this by building a FirmwareRelease8860 or 9000, connecting it, and putting the view in a plain form of their own. That means the tests do not check what the start actually does.

I plan to add an overload of CreateForm that takes a name and an address, along with a public list of the PID view names so Program can print them as "NAME <address>". I will split the existing window-building code into a helper that takes a factory delegate. That way the synchronization-context setup still runs before the view is constructed, which matters because the view's constructor may start work that captures the context. I would rather not duplicate that setup or special-case it. The release type comes from the name's suffix after "ConstantsPID": ConstantsPID8860 maps to FirmwareRelease8860. The library's naming already lines up this way, so this avoids keeping a second table. If Connect returns false, I throw an InvalidOperationException that names the address. Program catches that exception, writes the message to stderr and returns 1.

The form also gets a status Label docked at the bottom, and the form's height grows by the label's height so the view is not squeezed. The view's StatusUpdated handler writes its text to the label, and ErrorOccurred writes the exception message. FormClosed disconnects the release, which replaces the tests' finally blocks. A name that is not a PID view still returns null, so Program's "No screen named" message still applies. One thing I need to confirm is that Program still routes a bare name to the old overload. For a PID view given without an address, the old overload probably returns null or fails to construct the view; I should check which.

For tests, the test Window will take a view name and an address and call CreateForm, so the 8860 and 9000 tests drive the real start path. The 8860 test should also wait for the status label to become non-empty after an upload. A new test should check that an address with nothing listening throws InvalidOperationException with the address in the message.